When a recompiled ARM9 function returns by popping its return address off the stack, the CPSR Thumb bit is set from bit 0 of R14. R14 is not the value that was popped, so the caller can resume in the wrong ARM/Thumb state. This is an interworking return. The Thumb bit should follow the address actually returned to, and every function using this return pattern needs the same correction.

In this function the epilogue pops R3, R4 and R5 from the stack, then reads the return address from ptr + 12 into a local called target. It adjusts R13 and charges JumpCycles based on target & 1. At memRet, though, WriteCPSR builds the T bit from ctx.R14 & 1. The pop never writes R14, so the state it picks comes from whatever the link register held earlier. An ARM caller reached through a Thumb-tagged LR would come back in the wrong mode. The timing code already uses target's low bit, and the mode bit should match it.

My fix is to use target's low bit at memRet. The catch is scope: target is declared inside the do/while body, and memRet sits outside the loop. I'll hoist the declaration to just before the do and assign it inside, so the loop can still re-read it on each pass. I'll also update the comment to say "return address". Some of the other functions with the same pop-and-return shape need the same hoisting; their local is named differently in some. Every path that reaches memRet runs through the pop first, so target is always assigned before it is used. The compiler's definite-assignment check should confirm that. A test should pop an odd return address while R14 is even, then check that CPSR bit 5 ends up set, and the reverse case should leave it clear.